The test driver's Click can only press a button by its GameObject name. Some buttons are instantiated from prefabs, such as the colour picks in a model's palette, and all of them carry the same "(Clone)" name. A test therefore cannot choose one of them, for example the colour whose label reads "0". Look has the same gap: it lists these buttons by that shared clone name, so a reader cannot tell them apart. Click should also accept the text a button's label shows, and Look should print that text for cloned buttons. This lets painting tests pick a colour the way a player would.

Today Click searches every Button for one whose name equals the argument and that is active, enabled and interactable, and takes the last match. It then does the same for Toggle and invokes whichever it found. Look prints the names of interactable buttons plus the toggles with their on/off state. Buttons spawned from a prefab all end in "(Clone)" and share a name. The painting test needs to press the red colour, whose label is "0", so matching by name alone cannot reach it.

I'll add a small helper that returns the text of the first active Text under a component, and let Click match a button when either its name or that label equals the argument. I match the label rather than searching Text objects and walking up to a parent Button. That keeps the existing active and interactable filter and the last-match rule in one place. Toggles keep matching by name only, because nothing needs more yet. In Look, I show the label in place of the name only when a label exists and the name ends with "(Clone)". Hand-placed buttons keep their meaningful names, so the output stays stable for existing callers. If there is no active Text, the helper returns null. Click then simply doesn't match on label, and Look falls back to the name.

One edge case: a hand-named button whose label happens to equal another button's name can now also match. The last-match rule still decides which one wins, which is probably acceptable. The test should open the Cat model fresh, call Click("0") to pick red, and check the following. Tapping a blue voxel leaves it grey. Tapping the red voxels paints them. The colour is not done until the last red voxel is tapped, and at that point three moves are recorded.